The integration test for vehicles covers only the tank: it drives, fires and checks the shot. The other vehicle types, the helicopter and the fighter jet, have no coverage, so a break in their movement could slip through unnoticed. Extend the test so it also shows that each of these vehicles moves in a real session, then leave the client in a tank state as before.

Today the tank test switches alpha into tank mode, checks that it drives, holds the left mouse button until `tanklastshot` goes positive, releases the button and waits for the server to print "1: tfbg". It never touches the helicopter or the fighter, which use different motion. The helicopter probably gathers velocity in `helivec` while a key is held. The fighter moves by itself. I would rather extend this test than write new ones, because the session, the network setup and the tank position are already in place. The test's name should then speak of vehicles in general.

After lifting the mouse button, I switch to the helicopter with `parseCommand("G_TYPE 2")`, press W, and wait until the absolute X plus Y of `helivec` is more than 1. Then I release W, zero `helivec` so the old velocity does not leak into later state, and switch to "G_TYPE 3". I record `tankx[1]` and `tanky[1]`, then wait for the position to drift by more than 1 with no input, which shows that the fighter flies on its own. To finish, I switch back to "G_TYPE 1" and restore the recorded position, so the client ends in a tank state with no drift from the fighter. I leave the server check for "tfbg" where it is, right after the mode switch.